Node events such as alarm, test, offbase or fault need to stay on a node's panel for a set time and then clear, and that time should be easy to adjust. Separately, registering a network fails on a fresh install, where the network directory does not exist yet.

The registry routine checks only whether network_registry_file exists. When it does not, it calls File.CreateText on that path inside the Try. If network_directory itself is missing, that call probably throws, and the network is never registered. So before checking for the file, I create network_directory when Directory.Exists says it is absent. CreateDirectory does nothing harmful when the directory already exists, but the guard makes the intent plain. I assume the registry file lives under network_directory; that still needs a look.

For clearing events, the new receive code keeps one counter per event text (Alarm_Timeout_Counter and the others), and Timer2 probably clears each panel when its counter runs out. Those counters need a shared limit, so I am adding a public status_timeout in seconds, set to 30, next to node_timeout. The Timer2 logic that reads it still has to be written. A test should show that an event's text stays on its panel until status_timeout has passed and then clears, and that registering a network works when the directory starts out missing.